The factory that builds the ZeroCopyGPU preprocessor is out of step with the preprocessor it constructs: it passes a named argument the constructor probably no longer has, and asks the topology service for an adapter with a vendor preference that probably does not exist. The ZeroCopyGPU path needs to build again. It should still pick a vendor-agnostic adapter when no recording adapter is given, so the GPU path keeps working on any vendor's hardware.

For ZeroCopyGPU, the factory uses `_recordingAdapterIdentity` when it is set. Otherwise it calls `GpuTopologyService.Default.SelectForVendor(AdapterVendorPreference.Any)`. The non-pipelined branch passes `useCpuFallback: false` to `PreprocessorZeroCopyGpu`. That constructor's boolean is now `useD3D12Textures`, which feeds `_useD3D12Textures = (useD3D12Textures || sharedDmlDevice is not null) && SupportsZeroCopy`. So the named argument no longer binds. The vendor-agnostic value in the enum is probably `Auto` rather than `Any`, and that needs a check against the enum. I'll rename the argument and pass `false` as before. I won't switch to a positional argument, because the name keeps the call readable next to the optional adapter and DML arguments. I'll use `Auto` so the comment's intent holds.

With `false`, D3D12 textures are still turned on when a shared DML device is supplied and the device supports zero-copy. That is the constructor's behaviour, not the factory's. The pipelined branch takes no such flag and stays as it is. A test should build ZeroCopyGPU through the factory with and without a recording adapter, and with a shared DML device. It should confirm that construction succeeds and that an adapter is chosen whatever the vendor.